When logging a new temperature with Fahrenheit selected, the form pre-fills the last reading's raw Celsius value. A 38 °C reading shows as 38 instead of 100.4. That is misleading, and saving it without edits records the wrong temperature. The new-entry default should be shown in the selected unit.

In the new-event path, the view model looks up the last temperature event and assigns lastEvent.Temperature straight to Temperature on the main thread. That value is stored in Celsius. The existing-event path already converts to Fahrenheit when PreferencesService.UnitOfMeasureTemperature is Fahrenheit, so only this branch ignores the preference. The user sees 38 in a Fahrenheit field, and on save it is probably treated as 38 °F and converted back to Celsius, which corrupts the reading.

The smallest fix is to apply the same conditional here: if the preference is Fahrenheit, use C × 9/5 + 32 rounded to 2 decimals, otherwise keep the raw value. I'm inlining the ternary to match how the existing path is written rather than adding a shared helper, though the save-side conversion back still needs a look to confirm the round trip holds. A test should store a 38 °C reading, switch to Fahrenheit, wait for the view model to show 100.4, save unchanged, and assert that both stored readings are 38 to 2 decimals.